In the player script, a boolean field named `x` and a coroutine named `abc` give no hint of their purpose, so the w2 hit handling is hard to follow. Give both descriptive names while keeping the game's behaviour exactly as it is.

Right now `x` starts false in `Start`. When the ray hits a collider tagged "w2", it gates `hur.animation.Play()` so the animation plays only on the first hit, then sets itself true. After that, `StartCoroutine("abc")` runs on every frame the ray meets the marker. The coroutine waits three scaled seconds, which stall while `Time.timeScale` is 0, and probably hides the stop message. The problem is purely naming, so I'm doing a straight rename: `x` becomes `hurPlayed` and `abc` becomes `hideStopMsg`.

The coroutine is started by a string, so the string literal must match the new method name exactly. A mismatch wouldn't fail at compile time; the coroutine would just never run. I'll update the comment that mentions `x` too. I'm deliberately not changing the repeated coroutine starts, since that would change behaviour. Other scripts probably don't touch these private members, but a search for "abc" string uses elsewhere is worth doing. A check should confirm the animation still plays once and the message still hides after the delay.